Several board rules misbehave. Resetting a tile's owner with an owner check either crashes on a missing tile or never clears the owner it should. Neighbour tests (spider webs, box placement) treat the last cell of one row and the first of the next as touching. After a line clears beside a fill floor, fallen jewels can match a second time. These should follow the board's real layout.

In the owner reset, when a check entity is given, the current condition sets the owner if the tile is null, which dereferences null, or if the tile itself equals the check entity. A tile is never the jewel being checked, so the reset never happens. What I actually want is to clear only when the tile exists and its OwnerJewelEntity is that check entity. A test should reset with a check against a neighbouring tile and confirm its owner stays, reset the jewel's own tile and confirm it goes null, and try an area index the stage lacks without crashing. Two spots compare flat indices as if the board had no edges. The spider-web check accepts a difference of 1 even across a row break, so I also require both indices to fall in the same row, nTileIndex / m_nTileLength. The box range check only rejects a negative start. A start sitting in the last column, nStartIndex % m_nTileLength == m_nTileLength - 1, means the box wraps to the other edge, so I reject that as well.

In the two fill-state regions, the loop breaks as soon as IsFillState is set. That skips the rest of the entries in that pass, which probably leaves jewels by a fill floor unsettled so they match again. I drop the break and let the loop run out. Setting the flag and resetting m_fFillDelayTick more than once does no harm. The test should swap to clear a line next to a fill floor and check that the jewels below the cleared line stay in place and the target count matches one clear.